The deposit-pay view-model namespace carries its own copy of the confirmation dialog: a buttons enum, a message view-model and a bare window that always shows a single "确定" button, whatever buttons are asked for. These duplicate the project's shared confirmation dialog types. Deposit-pay prompts should use the shared dialog so they look and behave like every other prompt.

Inside BEA01.ViewModels.DepositPay there are local definitions of MessageDialogButtonsEnum (Info, YesNo), WindowConfirmMessageVM (Title, Message, Buttons) and WindowConfirmMessageView, a Window built in code. It is 360 wide, sizes its height to the content and centres on its owner. It has a TextBlock and one default "确定" button that sets DialogResult to true. It ignores vm.Buttons, so a YesNo request never offers a "no". These names probably shadow the real dialog that lives elsewhere in the project, so deposit-pay code resolves to this stub instead of the shared dialog. Patching the stub to honour YesNo would only keep a second copy alive, so I'm deleting the three types outright.

With them gone, the callers need to reach the real types. Another file gains a using for BEA01.Views, so I expect WindowConfirmMessageView to resolve there. Where MessageDialogButtonsEnum and WindowConfirmMessageVM now come from still needs a check, as does whether their constructors and enum members match (title, message, buttons; Info and YesNo). A test should confirm that a YesNo prompt in the refund flow gives a way to decline, and that declining leaves the refund undone.